A newly added fire compartment shows up in the tree and gets its tab. It is then lost when the user moves items, because the tree is rebuilt without it. It is also missing from what the window saves. Each new compartment should persist like the existing ones.

When a compartment is added, AddTvItemCheckExist puts the node into FireCompartment_Tree. When that returns false, AddFireCompartmentTabItem creates the matching tab. The name never reaches strFireCompartmentNameList. That list is what the move handlers rebuild the tree from, and probably what the window writes out on save. So the node exists only until the next rebuild and never gets saved.

The simplest fix is to append the name to strFireCompartmentNameList inside the same Flag == false branch, next to the tab creation. Then tree node, tab and list entry are created as a group. Putting it there, and not before the check, means a duplicate name that already exists is not added to the list twice. I'll update the comment to say this.

Related: the rename path should not wipe names when its dialog closes without a new name. Presetting strNewFireCompartmentName to the current name covers that.

A test should add a new compartment and then move an item, checking that the compartment is still there. It should also save and reload. Re-adding an existing name should leave the list unchanged.